TwoArrayCompare returns a likeness score, where higher means more alike. It should instead return an unlikeness score that behaves like a distance: lower means a closer match, identical shapes give zero, and arrays with nothing in common, including all-zero ones, give one.

Right now TwoArrayCompare sums the products and the squares of both arrays. It returns the normalised correlation, product over the square root of squaresA times squaresB. When either array has no energy it returns 0, which counts as "nothing in common". I want the opposite orientation, so I return one minus that correlation. The zero-energy case has to move with it and return 1, otherwise a silent array would suddenly look like a perfect match. I would rather flip the existing function than add a second one, because its name says "compare" and fits either reading. I also update the summary so the contract matches.

Flipping the meaning silently breaks every caller that treats a bigger value as better. Each use of TwoArrayCompare still needs checking for inverted thresholds, sorting or max/min choices. Anti-correlated arrays now give values above 1, up to 2. Tests should pin these cases, with a floating-point tolerance:
- identical arrays and scaled copies give 0
- orthogonal arrays give 1
- an all-zero array gives 1
- a negated array gives 2